When the app writes .bdf output files, it builds the path by hand with a backslash separator. On platforms where the separator is not a backslash, the file gets the wrong name or lands in the wrong place. Output paths should be built portably. This applies both to the single-file case and to the numbered per-key files such as name_01.bdf.

The output name is currently produced with string.Format("{0}\\{1}.bdf", ...), from Path.GetDirectoryName(filename) and Path.GetFileNameWithoutExtension(filename). The same pattern is used three times: once in the first write path, and twice in the per-key branch, where tmpCountCmdFiles > 1 adds an i.ToString("D2") suffix and a single key keeps the plain name. The hardcoded backslash is correct only on Windows. Elsewhere the backslash becomes part of the file name instead of separating a directory. There is a second problem: if GetDirectoryName returns an empty string for a bare file name, the output is "\name.bdf", which is rooted rather than relative.

I'll replace the manual joining with Path.Combine, passing the directory plus a formatted leaf name. Path.Combine inserts the platform separator and handles an empty directory cleanly. The naming rules stay the same: the .bdf extension and the D2 suffix when there are multiple keys. A test should check both the single and numbered names, with a directory and with a bare file name. Other places in the project that join paths with backslashes probably deserve a look too.